With Mono's vertical scroll bar, the bar and the list rows drift apart. Page Up and Page Down move the rows by whole rows but move the bar by a page height, so afterwards the bar no longer stands where the rows are. A click on the bar's arrows also jumps the rows by the bar's own small change instead of one row. The next arrow click then lands in the wrong place. Paging and arrow clicks should keep the bar aligned with the top row, and each arrow click should move the list by exactly one row either way.

In the page-up branch the code moves `offset` back by a page less one row. It then moves the scroll position separately with `Math.Max(0, ovl - PageHeight())`. The page-down branch clamps `offset` to `itemlist.Count - PageSize()` and moves `ovl` by `PageHeight() - ItemHeight()`, capped at `AutoScrollMinSize.Height`. These two calculations agree only by chance. Near either end `offset` is clamped by row count while `ovl` is clamped by pixels, so the position set by `SetScrollPosition` stops matching the top row. The fix is to derive the position from the row itself, `offset*itemHeightValue`, in both branches. Then the bar and the rows cannot disagree.

The arrow problem lives in `OnScroll`. Today it takes any bar value that differs from `BarValue(ScrollPosition())` as a thumb move and calls `OffsetSelectedItem` with `ThumbTrack`. On Mono an arrow click steps the bar by its own small change, so the rows follow that pixel step rather than one row. I can't use the event's orientation to tell which bar moved, because Mono's events don't say. So I record the vertical value when a `SmallIncrement` or `SmallDecrement` arrives. If a later event, usually `EndScroll`, finds the vertical value moved from that point, I take the list's own one-row step in that direction with `OffsetSelectedItem`. I then set `se.NewValue` to the bar value the step leaves, so the bar stays on the rows. A horizontal arrow leaves the vertical value where it was, so it causes no step. `EndScroll` clears the recorded value back to -1, and thumb drags and track clicks still go through the existing path.

A test should fake Mono's sequence: an arrow event carrying a larger value, the bar left at `NewValue`, then `EndScroll`. After one arrow click, the top row should advance by exactly one and the bar should equal one row height. After paging to the end and stepping up, the scroll position should equal top row times row height, and an arrow click should move one row from there. The same should hold after Page Up.